On the retailer profile page, every time the customer data is loaded again, another QR code is appended below the fields. Over time the page fills with duplicate, possibly stale codes. The page should show exactly one QR code, reflecting the latest customer data.

Right now, when the customer lookup succeeds, the code serializes the anonymous QRCODE object to JSON and unconditionally adds the view returned by qrCodeService.GenerateQRCode to StackLayout.Children. Nothing removes what an earlier call added. So if that path runs more than once in the page's lifetime, each run leaves a new code stacked under the old ones. This would happen probably on refresh or on reappearing, though I still need to check what triggers it. The older codes may encode outdated data.

I'll keep a reference to the generated view in a field on the page. Before generating, I remove the previous one if there is one, then store and add the new view. Clearing StackLayout.Children wholesale isn't an option because the XAML-defined fields live there too. Searching the children by type would be fragile. The first run has a null field, so nothing is removed. The else branch leaves any existing code alone, which is unchanged behaviour. A test should trigger the load twice and assert exactly one QR view remains, holding the latest JSON.